Parts of the page code pass a raw numeric cast where a named enum member exists, and add casts that have no effect, such as casting a string to string. This makes the code harder to read and to check. The code should express the same behaviour in readable terms.

Right now the Drawer's "Placement" attribute is set with (Placement)6. A reader cannot tell which side that means without looking up the enum. The member I take that value to map to is Placement.MiddleStart, so I name it directly. Before I do, I need to confirm that MiddleStart really equals 6 in the component library in use, because otherwise the drawer would open in a different spot. In the corp-save path, the lookup g.gdata.corplist.ContainsKey((string)mycorp.代码) casts a value that is probably already a string, so the cast adds nothing. I drop it, after checking that 代码 is declared as string so the overload and the duplicate-code exception stay the same.

Neither edit should change behaviour. The drawer should still open at the same placement with a backdrop, and a code already in corplist should still throw "代码已经占用！" before validation runs. A test could open the drawer and check where it sits, and try saving a duplicate code to confirm the exception still fires. The same cleanup is needed in other files wherever a cast or a Select(p => p) has no effect, and wherever a string literal stands in for a named constant.